The cloud save prompt ("EnableCloud") should stop appearing in the main menu's chain of incentive popups. Today, reaching the menu can queue it between rate us and the new mob popup, and it also shows later on its own. The wanted menu sequence is daily reward, then rate us, then new mob, with the cloud prompt never showing. The issue 10 tests should describe that sequence so they guard it from now on.

Right now MainMenuIncentives registers an incentive named "EnableCloud" with IncentivesManager. It has priority 3 and an EnableCloudEvaluator(5), and it sits between the rate us entry and the conditional NewMob entry. So in the fifth-session-after-a-run scenario the test walks five screens: DailyReward (OK), RateUs (Cancel), EnableCloud (No), NewMobAvailable (Close), then the bare main menu. The later-session test also expects EnableCloud once rate us is gone. The cleanest fix is to stop registering that incentive at all. I don't want a disabled flag or an evaluator that always says no, because either would keep a dead entry in the priority ordering. The other incentives stay as they are. The NewMob one still depends on StartupInfo.mobCurrent being set.

The tests have to follow. In the chained test I drop the "tap No" step and its screen grab, so the new mob popup becomes the third screen and the plain MainMenu with "popup: none" becomes the fourth. In the later-session test I keep the check that RateUs doesn't return and drop the EnableCloud expectation. The header comment loses cloud save from the listed order. Whatever EnableCloudEvaluator and the EnableCloud popup prefab are still used for elsewhere probably needs a look, since they may be left unused.